The waste-creation page still checks validation results and the unit's quantified status using old enum names that no longer match the shared definitions the navigation page and the new quantify and inspection view models use. Because of this, the page drifts from the rest of the app and probably no longer builds. Saving waste should recognise a successful message action, and it should choose the unit of measure from the unit's quantified or unquantified status.

Right now the page loops over the returned message actions and sets `successful` when an action's `Type` equals `(int)Enums.eValidationMessageType.SUCCESS`. The actions carry a message action type, though, so the value to compare against is `Msg_Action_Types.OK`. Comparing with a different enum only works if both happen to share the same integer value, and the mismatch is the likely cause of the failure. The UOM block has the same kind of problem. It branches on `UnquantifiedKnownList` and `Content`, but the tabbed navigation page compares `QuantifiedStatusOfWasteInUnit` against `eUnitWasteQuantifiedStatus.Quantified` and `UnQuantified`, and the quantify view model also uses `ContainsNoTrackedItem`. So I map the unquantified-known-list case to `UnQuantified` and the content case to `Quantified`, and the logic inside each branch stays as it is. An unquantified unit still gets the percentage UOM unless unquantified waste is being created. Any other status, such as `ContainsNoTrackedItem`, still goes into neither branch.

The `HazMat.Clients.Portable.Resources` using also goes. I believe nothing in this file needs it anymore, but I'll confirm with a build. A test should check three things. An action of type OK sets `successful`. An `UnQuantified` unit forces the percentage UOM only when `IsCreatingUnquantifiedWaste()` is false. A `Quantified` unit takes the content-waste path.